The generated source is often not valid and has to be fixed by hand. Level numbers of 10 and above print with a stray leading zero. String literals that contain a double quote break. Events produce a bare text line instead of a comment. Two generators used side by side also disturb each other's output. All of these should produce correct, independent output.

The output looks like COBOL. Today the level prefix is built as "0" plus the number, so 01 and 05 come out right, but 10, 77 and 88 come out as 010, 077 and 088. Formatting the number with a two-digit pattern pads small levels and leaves two-digit ones alone. For strings and chars, the value sits between double quotes with no escaping. Doubling any embedded quote is the escape the target language expects. For an unsupported event, newLine writes "Cannot generate event …" as a plain line, and the compiler will reject it. Starting it with six spaces and an asterisk puts it in the comment indicator column. I am keeping it as a note rather than trying to generate event code.

The phase field is static, so every generator instance shares one value. newLine and correctPhase read it. That means one generator changing phase, or being left mid-phase, changes what another emits. I am making it an instance field with the same PHASE_ALL default, and I still need to check that no static method reads it. Tests should cover level 10 and 88 prefixes, a literal with an embedded quote, the event comment line, and two generators in different phases producing independent output.